On screens built on the scanning base form, pressing the handheld's trigger key sometimes does nothing. When a screen hides a list and shows its scan area, Mono leaves keyboard focus with the hidden list, and the trigger press never reaches the form. Scans are silently lost. The trigger should scan whenever that screen is the active one, no matter which control holds the focus.

Today ScanForm catches the trigger only in OnKeyDown. It relies on KeyPreview to route keys from child controls to the form. Under Mono, a list that a screen has just hidden can keep the focus, and the key down then never arrives at the form's OnKeyDown. Setting KeyPreview or moving focus by hand on every screen would be brittle, because each screen hides its panels differently.

I'll make ScanForm an IMessageFilter and register it when openScanner runs. I'll remove it in closeScanner before Device.CloseScan, so the filter never outlives the scanner. In PreFilterMessage I'll react only to WM_KEYDOWN (0x0100) carrying TriggerKey, and only when Form.ActiveForm is this form. That matters because several scan forms or a modal dialog may be up at once. When it acts, it returns true so the key is not also handled in OnKeyDown, which would scan twice. The read-and-dispatch body moves into a private Scan shared by both paths, and empty reads are still ignored. A test should open a screen such as the outbound form, hide its selection list, and check that a trigger press or a scan still reaches ScanHandler.